Copying a filtering property grid panel produces a copy whose grid shows no rows. The filters are carried over, but nothing appears until the properties are rebuilt elsewhere. Also, checking whether any filter is set throws if a text filter has no selected value. A copy should show its filter rows immediately, and an empty text filter should simply count as not set.

In `Copy()`, the `PropertyGridPanelFiltering` constructor already runs `InsertProperties` while the enum, string and boolean lists are still empty. The `SetEnums`, `SetStrings` and `SetBooleans` calls then fill the lists, but nothing rebuilds the property bag, so the copied grid stays empty. The fix is to call `InsertProperties` once, after all three setters. I could make each setter rebuild the bag, but I don't know what other callers expect from them. That would also rebuild three times per copy, so one explicit call in `Copy` is the smaller change. The comment there needs updating to match.

In `IsFilterSelected`, the string loop reads `item.Selected.Length`, which throws when `Selected` is null. I'll use `string.IsNullOrEmpty` so that a null text counts as not set, the same as an empty one, and fix the doc comment to match. Tests should check two things. First, a copy of a panel with filters has the same rows as the source. Second, a string filter whose `Selected` is null makes `IsFilterSelected` return false without throwing.